The configuration flow factory has several creation methods that resolve a flow from the container, store it in a local variable, and then return that variable. This adds noise without purpose. Each method should simply return the resolved flow directly, with no change in behaviour.

In the flow factory, CreateNewProfileFlow, CreateEyePositionFlow and CreateResolveConfigurationFlow each call _container.Resolve for their concrete flow type (CreateNewProfileFlow, EyePositioningFlow, ResolveConfigurationFlow). Each assigns the result to a local and then returns it. The local is never inspected or changed, so it only adds a line. I plan to return the Resolve call directly. The return type stays IConfigurationFlow, and the same types are resolved, so callers see no difference. CreateCalibrationFlow and CreateHardwareTestFlow take parameters, and their bodies need a separate look before I decide whether they have the same pattern. I am leaving them alone for now.

This fits a small cleanup elsewhere. There, a generation check tested !string.IsNullOrEmpty(generation) twice, and I am reducing it to a single test. Neither edit should change results. A test could confirm that each factory method still returns an instance of the expected concrete flow type from a configured container.